Every level test passes the context it gets from LevelScene.Load back into LevelScene.StartGameplay. That argument is noise, because the test harness already knows the loaded level. I want starting gameplay to take no arguments, so tests read more simply and cannot pass the wrong context.

Today each test loads a level with LevelScene.Load, keeps the returned context, and hands it straight back to LevelScene.StartGameplay. In the two difficulty tests the context is used for nothing else. The harness probably already holds the loaded context or scene, so the parameter only repeats state. It also lets a test pass a context that doesn't match the level that is actually loaded. I'll have StartGameplay work from what Load set up and drop the parameter, rather than keeping an optional overload that preserves the redundancy.

Every call site across the suite has to change together: graffiti, mystery box, summon token, level play, watcher, revive, pause, powerup, end screen, level end, game mode and difficulty. Tests still keep the context when they subscribe to signals or read services. The tests need to confirm that gameplay still reaches Game.State.PLAYING and that the level timer starts running, so levelTimeLeft drops below its starting value. Those checks stay as they are.